When a partial stock-out leaves units in a non-bulky batch, only the batch's remaining count is updated. Its stored money keeps the old total, so the storage report shows the wrong stock value. After a stock-out, the remaining batch's money should equal the remaining count times the batch's unit price.

For a non-bulky product, the outcome handler works out the remainder iFlag. When iFlag is 0 it deletes the CRM_PRODUCT_STORAGE row for that BATCH_NUM. Otherwise it builds a hashtable holding only COUNTS and calls my_odbc_update. MONEY is never touched, so a batch of 7 units worth 70 that drops to 5 units still reads 70. The stock report then shows STOCKMONEY as 70.00 when it should be 50.00.

I'll keep the existing COUNTS update. Right after it I'll run a parameterized UPDATE through fun_CRM.odbc_do that sets MONEY=PRICE_REAL*COUNTS for the same batch. Doing it in SQL means the new money comes from the stored COUNTS and the batch's own unit price, with no need to read the price in C#. If PRICE_REAL is NULL, MONEY probably becomes NULL, and that is worth a look. Batches that reach zero are deleted, so they need nothing extra. The test fixture has to fill PRICE_REAL. The test should check that MONEY becomes 50 after the outcome, and the report's expected STOCKMONEY for that batch should change from 70.00 to 50.00.